The shared decimal keypress validator applies one fixed rule to every numeric text box. Some fields now need a different rule, so each caller has to say which rule it wants. Every box on this page must keep exactly the behaviour it has today. These are the pressure drop, viscosity, liquid gravity factor, specific heat, inlet and outlet pipe diameter and wall, and the "other" factor box. Their digit and decimal limits stay the same, and so do the Enter-key focus moves. Otherwise a user typing into these fields would see input accepted or rejected differently than before.

Each KeyPress handler on this page follows the same pattern. It builds the candidate string, either replacing the selected text with the typed character or inserting the character at SelectionStart. It then passes the candidate, the current text, the caret position, two limits and the key to clsObjectClass.objCommon.validateDecimal, and stores the result in e.Handled. The limits sit in fixed positions: integer digits come fourth and decimals come fifth. The pressure drop box uses 6 and 2, and its comment says "6 digits and 2 decimals". The viscosity, liquid gravity, specific heat and pipe OD and wall boxes use 6 and 3. txtOther21 uses 4 and 2. Several handlers then move focus on '\r'.

validateDecimal is gaining a trailing boolean that selects a different acceptance rule for fields that need it. Every call site has to pass that flag explicitly. None of the fields on this page needs the new rule, so each call passes false. That keeps the existing validation for them.

I considered making the new parameter optional with a default of false. That would leave this file alone. I prefer to have every caller state the choice, because a default hides the decision at the very place a reader looks to understand a field's input rules. Another file follows the same idea and also drops its named arguments. Its calls written as intAllowDigitsTright: 3, intAllowDigitsLeft: 9 become plain positional 9, 3, which matches the order already used here. I keep these calls positional as well and only append false. The limits, the candidate-string construction and the Enter handling stay exactly as they are.

A mistake here would be silent, so I check each call's existing limits against what I append. The bool goes last, after e.KeyChar, and nothing else shifts. Here e.KeyChar is passed as a char, while the other file casts it to int. I still need to confirm that the validator accepts both forms with the new trailing parameter, for example through an implicit conversion or an overload. The txtOther21 call sits inside a conditional block, and I update it the same way so that field doesn't quietly end up on a different overload.

Other callers of validateDecimal across the project need the same treatment. A search for every call is needed so none is left on an overload or default I didn't intend. The other files show some of them already being updated, but the change reaches further than that. Each site that does want the new behaviour must be chosen deliberately. I shouldn't flip one by accident while editing.

A test should show that this page's boxes behave as before. In the pressure drop box, a seventh integer digit and a third decimal are rejected. In the 6/3 boxes, a fourth decimal is rejected. In txtOther21, a fifth integer digit is rejected. Typing over a selected range is validated on the replaced string, and Enter still moves focus where it did. A contrasting case on a field that passes true would confirm the flag actually changes the outcome, so the false here is meaningful.